Station ECEF coordinates (from the atcan antenna data) never get written to the station record once a reference station is online and sending. The record is only updated when the field lookup returns nothing, which no longer matches what the lookup returns for an existing record with blank coordinates. Records with empty coordinate fields should be filled in.

In both the GPS station loop and the general station loop, the code asks stationcom (stationcom1 in the general loop) for the record's fields with GetRecordFields. It calls UpdateRecord with atcan.ecefx, ecefy and ecefz only when that result is null. In the second loop the condition also requires RecordExists to be true at the same moment. That pairing shows the intent was "record present but coordinates unset". GetRecordFields probably returns an array for any existing record, with empty strings where nothing has been stored. So the null test is almost never true and the coordinates are never written. I need to confirm that GetRecordFields behaves this way.

The fix keeps the null guard but reverses it: proceed when the array is non-null and its first element is null or empty. That avoids indexing a null array when the record is missing. It also avoids overwriting coordinates that are already stored. I am assuming index 0 holds the first coordinate field, and that needs checking against GetRecordFields. A test should cover three cases: an existing record with blank fields gets updated, a filled record is left alone, and a missing record causes no exception and no update.